In the toggle's OnDidApplyAnimationProperties, the local holding whether the checkmark is currently visible is named `flag`, and that says nothing about its meaning. It should get a descriptive name so the animation-sync logic and its comments read clearly. Behaviour must stay exactly the same.

Inside OnDidApplyAnimationProperties, a local is set to true when the graphic's canvasRenderer alpha is not approximately zero. That is, it records whether the checkmark currently shows the toggle as on, from before the animation wrote m_IsOn. If m_IsOn differs from it, the code puts m_IsOn back to the shown value and calls Set with the negation. That way the animated value goes through the normal path with the group and the callback. The name `flag` hides all of this, and the comment has to lean on it too. I'll rename it to `shownOn` and update the comment that refers to it, so the expression in Set reads as "the opposite of what is shown".

This is a pure rename inside one method. The alpha check, the comparison and the Set call keep their logic, so no other code needs to change. Any existing test of animation-driven toggling should still pass unchanged. A useful test would confirm that an animated m_IsOn change still calls Set once and raises the callback.